The ping label in the main window shows the wrong number. It displays the first timing value the updaters report, which is the server's UTC time in milliseconds, so users see a huge meaningless figure. It should show the TCP delay.

Right now updaterOnServerTimingInfo formats pingTurnaroundTime into lblPingTime as "Ping: {0} ms". It also uses that value to decide whether the label is blank. The clients fill that first argument with the server's UTC time in ms, and they put the TCP delay in estimatedDelayTime. So the label shows a timestamp. The minimal fix is to format estimatedDelayTime instead. I'm keeping the zero check on pingTurnaroundTime, because a zero there probably means no timing information has arrived yet, so the label stays empty. I'll update the comment above the updater handlers to record what each argument holds, so nobody mixes them up again. I'm not renaming the parameters, since the event signature is probably shared with the updater class.

The label is still updated through BeginInvoke and only when IsHandleCreated, so the threading behaviour doesn't change. A test should pin down that, when the handler gets a nonzero first value and a delay value, the label text contains the delay and not the timestamp. It should also check that the label stays blank when the first value is zero.